Our UI tests read private fields of screen components through a generic extension method that hangs off every object. This clutters member lists and hides the fact that the tests are reaching into private state. The tests should read those fields through an explicit helper on the test harness instead, with the same results as before.

Right now the birthday tests set the year and month popups with entry.Part<UIPopupList>("m_PopupYear"). The purchase, present, shop, gacha, serial and item tests read labels, inputs and lists with the same Part<T>(name) call. It is probably a reflection-based extension on object, so it shows up on every component and looks like an ordinary public API. I want one static entry point, GameWorld.Field<T>(target, name), that takes the component explicitly. Then every reach into private state reads the same way and can be found in one place.

The fix is a straight rewrite at each call site. Nested reads, like a row's m_LabelNums taken from an element of m_RuneListRows, become nested Field calls. The extension itself probably has to go or be narrowed, and other callers still need a look. Behaviour must not change, so the existing assertions themselves act as the check: the birthday flow should still reach the Yes and OK answers after setting the popups.